The static field in LocalNotification that caches the Android plugin object is named toastExample. It does not show toasts. It holds the bridge that schedules local notifications. The name looks like leftover sample code and misleads anyone reading or debugging setNotification. The field should be renamed to say what it holds, with no change in behaviour. The test harness that clears it must keep working.

In setNotification the static toastExample is looked up once per process. It gets the UnityPlayer activity context, calls the plugin class's static "instance", and passes the context to "setContext". After that, every call goes through it to "Notify", with seconds * 1000L as the delay in milliseconds. Nothing about it concerns toasts, so I am renaming it to notificationBridge. I will update the comment above the null check and all four uses: the null check, the assignment, setContext and Notify. I am not changing the logic, because the name is the only problem. The lazy static cache is what the existing comment describes.

The field is private, so the compiler won't catch everything. The test Harness resets it by reflection with GetField("toastExample", NonPublic | Static). With the old name, GetField would return null and the SetValue call would throw a null reference at setup. That string has to change in the same step. I should also search the project for any other string references to the old name. A test should check that after Harness setup the field is null, so the next setNotification looks the plugin up again.